The write-validation loop in DinPixieConfigClient copies each looked-up schema setting into a second local and then reads everything through that copy. The duplicate name adds noise to the read-only and field-width checks and makes the code harder to follow. Tidy it so a single variable is used throughout. Validation behaviour and exception messages must stay exactly the same.

Right now, after finding `dinPixieSetting` in the schema, the loop assigns it to `dinPixieSetting2` and uses only that alias afterwards. The alias drives the `IsWireWritable` check and the read-only `ArgumentException` text, which includes `Key` and `Size`. It also supplies `size` for the width check (`size < 4 && value >> 8 * size != 0`) and the `Key` in the `ArgumentOutOfRangeException` message. Nothing changes the setting between the assignment and those reads, so the alias adds nothing. Even if `DinPixieSetting` is a value type, reading from the original gives the same results. I'll drop the alias and read `IsWireWritable`, `Key` and `Size` straight from `dinPixieSetting`. A rename-only cleanup is the smallest way to get there. Restructuring the checks would risk changing the order or the wording of the exceptions.

The comment about fields of 4 bytes or more skipping the width check still applies and stays as it is. The `PutConfigValue` call keeps getting the same `size`. Tests should confirm three things are unchanged: a non-writable setting still throws `ArgumentException` with parameter name "changes" and the same message, an oversized value for a small field still throws `ArgumentOutOfRangeException`, and a valid value still reaches the writer with the right size. Other places probably have the same kind of alias and deserve a look.